Some public storage methods in this namespace name their parameters with the l_ prefix, which is meant for locals, while other parameters use p_. InsertDCI_AR_DiarioDeIva is one of them. Its parameters should follow the p_ convention, so readers can tell inputs from locals, without any change to behaviour.

InsertDCI_AR_DiarioDeIva takes its VAT journal lines as l_convert, next to p_log. Inside the body there is also a real local, l_stored. The two l_ names look alike at a glance, even though one is an argument and one is a result. The method passes the list straight to Up_InsertUpdateGenericTable<DCI_AR_DiarioDeIva> and logs how many lines were stored. I'm renaming the argument to p_lines, which describes what it holds. The same cleanup goes into UpdateOrders, where l_ShopOrdersToInsert becomes p_orders and l_ShopCovers becomes p_covers.

A rename inside the method is enough. Callers that pass arguments by position are not affected. I still need to check for any caller that uses named arguments such as l_convert:, because that would stop compiling. Nothing about logic, logging or return values changes. Existing tests for the method should pass without edits, and no new test is needed beyond confirming it still builds and stores lines the same way.